The "libeay32.dll not found" fallback builds its message path through variables called path, path1 and path2. In the sibling module the same code uses overridePath names. Nobody can tell which value is which. The variables should say what they hold, with identical naming in both places and unchanged behaviour.

In the else branch, the code takes the directory of the executing assembly's CodeBase and calls Remove(0, 6) to strip the six-character "file:\" prefix. It then appends "\libeay32.dll" and shows a MessageBox telling the user to install OpenSSL. The names path, path1 and path2 only show the order they were created in, not what they contain. The sibling file repeats the same logic as overridePath, overridePath1 and path, which makes matching the two harder still.

I'm only renaming, to codeBaseDirectory, appDirectory and libraryPath, and using the same names in both files. I'm not touching the Remove(0, 6) logic or moving it into a shared helper, so behaviour doesn't change. The six-character stripping assumption stays as it is. A check should confirm the MessageBox text is still the same: the full libeay32.dll path followed by the install message.